The packages-in-use window needs a way to be built from a list of blocked packages and an optional retry action. From that list it should show the holders: each holder with the packages it blocks, and each package listed once per holder. The holder blocking the most packages should come first, so users see the main culprit at a glance.

PackagesInUseViewModel already has fields for retry, packages and holders, and a Holders property that exposes holders. Nothing fills holders from the packages, though. I want a public constructor that takes the package list and the optional retry function, stores both, and derives holders itself, so callers cannot hand it holders that disagree with the packages. The derivation collects one pairing of holder and package per holder of each package, using PairHoldersWithPackage. It then groups the pairs with HolderKeyOfPair, turns each group into a BlockingHolderViewModel with ToBlockingHolder, and sorts with CompareByPackageCountDescending. I use the existing functions in Prism.Core.PackageCache rather than writing new grouping logic here. I also set up a self-reference cell, @this, that starts empty and is filled with this at the end of the constructor. Its exact role is unclear, and the code that reads it still needs a look.

Edge cases: an empty package list should give empty holders, and a package with several holders should appear under each one. The order of holders that block the same number of packages depends on the comparer. That probably matters for a test, which should also check that the counts come out in descending order.